The save and delete handlers for type definitions use local names that are hard to follow: a Polish "glued way" string, a mistranslated "clues" array, a numbered name2, dialogResult4, and in the delete handler sections41_menuNr and arrayClues41. Someone reading the code to see how the linked parameter section is found, checked for keys and created or removed has to decode each name first. I want these locals to say what they hold, and to be named the same way in both handlers. The INI entries written and the dialogs shown must stay exactly as they are.

In button1_Click, after a New or Edit entry is written into nazwaSekcji, the code keeps stringKlucz in a local called sklejonyway. It reads that section's keys into arrayClues. If the array holds exactly one element and that element, copied into name2, is the empty string, the section has no keys. In that case it asks the user through dialogResult4 whether to create a default section. On Yes it writes a NowaSekcja entry into the linked section, a Wizards entry pointing to "krok_" plus the link name, the krok_ section itself, and a NowaDefinicja section. TypeDefBtnDel_Click reads field 1 of the entry into sections41_menuNr and removes the entry. It then reads that section's keys into arrayClues41, and if the first key is not empty it offers to remove the section.

Nothing here is broken in behaviour. The difficulty is that the names hide what the variables mean. sklejonyway is the name of the section the entry links to. arrayClues and arrayClues41 are that section's key list. name2 is just its first key. The number in dialogResult4 suggests there are siblings in the method, but this is the only dialog result there. The suffix in sections41_menuNr and arrayClues41 is unclear and carries no meaning inside the handler. Both handlers deal with the same concept, the linked section and its keys, yet they name it differently, so the code never shows that they mirror each other.

I'll rename the locals: linkedSection for the link name in both handlers, sectionKeys for the key array in both, firstKey for name2, and plain dialogResult for dialogResult4. The delete handler already uses dialogResult, so this matches it too. I considered also renaming stringKlucz, stringNazwa and the other Polish-named locals, and the nazwaSekcji and nazwaWpisu fields. Those fields are probably used elsewhere in the file. The string locals are reassigned to new meanings inside the Yes branch, so renaming them well would need more than a rename. I'm keeping this pass to the confusingly named temporaries and leaving the Polish comments alone.

Each renamed local is declared inside its own method, so the change is local. In the delete handler, linkedSection is declared at the point of use, and the same name in button1_Click doesn't conflict because they sit in different methods. The new dialogResult in button1_Click is declared inside the nested if block. I need to check that no outer declaration in that method already uses the name, or the compiler will reject it. Every use has to be renamed together: the ReadKeys call, the WriteValue targets, the "krok_" concatenations, the Wizards key, and the section name in the delete prompt text. Otherwise the build fails or, worse, a stale reference stays behind.

The edge cases stay as they are. The New path still detects an empty section by a single empty element. The delete path still tests only element zero. The section written for the link is still named by the raw key text, while the entry key is upper-cased with spaces replaced by underscores, so those two names can still differ. I'm not touching any of that.

There is probably no automated test around these WinForms handlers. A check should pin the written INI content, though. Saving a new type whose linked section is missing and answering Yes should produce the same NowaSekcja, Wizards, krok_ and NowaDefinicja entries as before. Deleting a type whose linked section has keys should still name that section in the prompt and remove it on Yes.